A PvP fight never actually happens. After the player picks a rival, the battle scene plays like an ordinary mission, with spawners, Bill and a base fight. The player's deck and the rival's deck never appear on the field, so the end-of-fight menu, its reward and the report to the server only happen when faked by hand. A PvP battle should place both decks on their cells and let them fight. The losing side is the one whose units all die. The result should then show in the PvP end menu, pay league 1's reward and be reported to the server.

Today GameController's battle setup always activates the human spawner and Bill and ends the battle only when a base dies. Nothing reads Settings.PVPSettings, so neither CurrentPlayerDeck nor CurrentEnemy.Deck is spawned. The PvP test gets around this by calling EndMenu().UserFightInit with LeftTeamWon directly. I'll branch on Settings.Mode == Mode.PvP. That branch skips the normal spawner activation and places each deck's units at PVPManager.GetUnitPosition for its team, offset from the midpoint between the two bases. It then sets BattleState to Battle. In Update, PvP also ends when a team has no living non-base units. Left is checked first, so if both sides are wiped in the same frame the rival wins. EndBattle then hands the result to an EndPvP path that opens EndPVPBattleMenu, instead of running the campaign bookkeeping.

The test must stop faking the result. It should register the battle scene, then check that the unit register holds exactly the expected creature types in spawn order: Farmer, h_charlotte, Farmer, Builder. It waits until the state leaves Battle, expects LeftTeamWon, and checks that the single EndPVPBattleMenu is showing. The existing checks on coins rising by 10, the medal count reaching 1 and the command sequence stay the same. The host scene's menu prefabs need the PvP end menu so it can be found. The mission list now includes PVPManager.PVPMissionId, so the missions test has to expect that key.